When the player's Skill2 knocks down the mother enemies (the spider mother and the Maokai mother), they fall into their knock-down animation and never recover. They stay stuck in the knocked-up state, stop walking toward the player, and the player's sword no longer damages them. They should get back up after a short while, resume moving, and be hittable again. Separately, when a dash cuts a sword swing short, the sword's hit area stays open after the swing is gone. It should close as soon as the swing is interrupted, and stay closed.

The mother prefabs are built with only their own special states. spiderMPrefab has Attack1, Attack2 and Born, and maokaiMPrefab has Throw. Neither has a KnockDown clip. Skill2 puts them into KnockDown, and the new test expects that state name right after the skill. But nothing in that state ever calls OutAnimToMoveState, so enemyState stays at KnockUp for good. That is why they never walk again and why the sword stops counting against them. Ordinary enemies get up through the shared knockUp clip (0.6s) or behit. The mothers are meant not to wait for a landing, so they need a clip that brings them up by itself.

I am adding one shared static clip, getUp, next to behit and knockUp. It lasts 2 seconds and ends with a call to OutAnimToMoveState, and both mothers register it under "KnockDown". Sharing a single clip matches how behit and knockUp are already reused. The fixed length keeps the mothers down long enough to feel like a real knock-down without any landing logic. Another option is a landing check in the mother controllers, but the animation-event pattern is already how every other state exits, so I am staying with it. One thing still needs a look: a knock-down that interrupts Throw or Born. Those clips' own events, such as OutThrow and OutBorn, will not fire then, so OutAnimToMoveState has to leave the mothers in a clean move state.

The sword problem has a similar root. Hitboxes are closed by animation events placed at time 0 in specific clips. The player has closeSword in Hurt, KnockDown and Death, and the buffalo's EndDash closes "Dash". A dash that cuts an attack passes through none of those clips, so the Open(0.25f, "Sword", false) event in the attack clip never runs and the sword stays open. Adding yet another close event to the dash clip would be one more patch of the same kind. The more robust fix is to close the open hitboxes whenever the state changes, in code. That lives outside this file and I still need to confirm it covers every state change. Once it does, the time-0 close events are redundant. I am dropping them from EndDash here and from the player's Hurt, KnockDown and Death clips, so each clip only describes its own timing.

After that, I need to check that the buffalo's "Dash" hitbox still closes when EndDash starts and when a Stun or Death interrupts a dash. The Skill1 and Skill2 hitbox toggles should also behave as they do now.

The tests should pin down three things. First, a dash that interrupts a swing removes the Sword object right away, and it is still gone a second later. Second, both mothers show "KnockDown" shortly after Skill2 and leave KnockUp within a few seconds. Third, they walk back toward the player and then lose health when the player holds the attack button. I also want the re-activated child spider to start again in Idle.